The party selection panel and its sibling panels read shared game data through names that say nothing about what they hold: the element/portrait style table, the party size that bounds the slot loops, the list of stat names, and two message positions. Anyone reading the sorting, clearing or cycling logic has to chase these back to their declarations to learn what they mean. We want these shared values to have clear, descriptive names everywhere they are used, with no change to how the panels behave, so the code can be read and maintained with confidence.

The party selection panel uses two shared values with opaque names. ElementNames.rzi is the table of portrait styles. RefreshPool indexes it with portrait_sort_button_state modulo its length and pushes the chosen style to the session. The reopen path finds the stored style with Array.IndexOf and resets a result of -1 to 0. The sort button handler advances the state, wraps it modulo the table length and builds the "labelPortraits" label from the style. GameRules.srl bounds three loops that unframe hero_portrait_slots: in ClearSelection, in the while loop of the slot handling and after a party member is removed. Nothing in these spots is broken. The only trouble is that the names hide the meaning, so a reader has to guess that one is an element list and the other is the party size.

I plan to rename these at their declarations to ElementNames.All and GameRules.PartySize and update every reference in the same change. I considered adding descriptive aliases next to the old fields so callers could move over slowly. I rejected that: two names for one table or one count invite drift and leave readers unsure which one is canonical. Local constants in each panel would spread the same problem around. A single rename keeps one source of truth.

Other files use the same members, so they have to move with this one. DFPartyPanel and DFFusionPanel do the same element-table indexing, IndexOf fallback and cycling. DFPartyPanel also loops to the party size over its slot portraits. DFPartyStat walks GameRules.sru, which becomes StatNames. DFFusionPanel also reads Message.cxo and cxp, which become ShownPosition and AsidePosition. More files probably reference these members too, so I'll search the whole project and let the compiler catch any I miss. Comments and doc comments that name the old members should follow, so the prose matches the code.

Behaviour must stay exactly the same. The modulo guards still keep the index inside the table. The IndexOf fallback still resets a missing style to 0, while the label still uses the raw stored name. The slot loops still rely on the party size not exceeding the five portrait slots, and a rename does not change that. A test should check four things. Cycling the sort button from the last style wraps back to the first. An unknown stored style gives index 0. Clearing the selection unframes exactly the party-size number of slots. The project builds with no remaining references to the old names.